The certificate validation callback is named as if it accepts every server certificate, but it only accepts certificates whose chain validated with no policy errors. The misleading name invites wrong assumptions and accidental misuse, so its name should describe what it actually does.

Right now the request code sets TLS 1.2 and installs `AcceptAllCertifications` as the process-wide `ServerCertificateValidationCallback`. The body of that method returns true only when `sslPolicyErrors == SslPolicyErrors.None`, so the behaviour is already to reject anything with policy errors. Only the name is wrong, along with the odd word "Certifications". Anyone reading the assignment site would think every certificate gets through. I'm renaming the method to `AcceptValidCertificate` and updating the one assignment so the name matches the behaviour. The logic stays exactly as it is.

I could drop the callback entirely and fall back to the default validation, which probably behaves much the same. But keeping it explicit makes the intent visible where the process-wide setting is applied, and it keeps this a pure rename. The method is public, so I still need to check the project for any other references to the old name. A test should pin down that the callback returns true for `SslPolicyErrors.None` and false for every other error value.